After exporting a database file, the export dialog always says the local database is unaffected and has been reattached to its original location. That stays true even when reattaching failed and only got logged. The user is then left believing the database is still available. The completion message should report a failed reattach, give the reason, and point to the data file so the user can reopen it.

Today the export detaches the database with DatabaseManager.DetachDatabase, copies the data file to the chosen path, and then tries to reattach it. If the reattach throws, the catch only calls App.LogError. The success MessageBox that follows always uses Information and always says the local database is unaffected and back in place. So a failed reattach is invisible to the user, and the database may silently disappear from the list.

I'll declare a nullable string before the try and set it to the exception message inside the reattach catch. The final message will then branch on it. On success the text and icon stay as they are. On failure it warns that reattaching failed, shows the reason, and tells the user to reopen the database through “打开文件…” with the path in dataFile, using the Warning icon. I'm keeping the single dialog and the existing title rather than adding a second popup, which keeps the flow simple. The RefreshDatabasesAsync call after it stays the same, so the list will reflect the missing database. A test should force the reattach to fail and check that the warning text and icon appear and that dataFile is included.